When a saved login is auto-submitted and refused, for example because the password was changed elsewhere, the login panel is left unusable. The show-password toggle and the login button do nothing, so the user cannot type the new password and get in. The panel should work normally after a refused automatic login.

In the login manager's start-up, when DontDestroy.Inst.isLocalUserData is true, the code shows loggingIn and submits the stored name and password through OnUserName, OnPassWord and OnLoginConfirm. It calls InitLogin, InitRegister and the infoFeedBack listener only in the else branch. So when saved data exists, the login and register controls are never wired. If the stored credentials are refused ("用户名或密码错误"), the panel sits there with dead buttons.

I'll move that wiring ahead of the auto-login, so it always runs and the auto-login only adds the automatic submit on top. Wiring it only after a failed login would be messier, because it means hooking into the refusal path. The test case extends the existing auto-login test. It saves different data with SaveUserData, resets the engine and reopens the panel. It then checks that the error appears and loggingIn is hidden, and that showPW switches showPWText to "HIDE". Typing the correct password and clicking loginBtn should reach Museum_Davinci.